The field-dispatch switches in the IndexingDataContract code write their case label as a parenthesized constant, `case (3):`. This is unusual and reads as if it were an expression. The labels should be written plainly, matching normal C# style, with identical behaviour.

Each of the four accessor-style methods computes `id = fieldId % 10` and switches on it. They then check `fieldId == 10268693` inside the `case (3):` branch. The parentheses around the constant do nothing semantically; the compiler treats `(3)` as the constant 3. They just add noise and make a reader pause to wonder whether something clever is happening. I am removing them so the labels read `case 3:`, which is purely cosmetic and changes no dispatch.

I am not touching the odd mixed tab/space indentation or the magic field id, since that would widen the change beyond the label style. Other files probably have the same pattern and may get the same treatment; those still need a look. No behaviour changes, so existing tests that get and set the field with id 10268693 should pass unchanged. A build confirming it compiles is the main check.